The Fighter's movement speed depends on the frame rate. When an arrow key is tapped, the character's Rigidbody2D velocity is set once, scaled by that frame's deltaTime. A slow or fast frame at the moment of the key press leaves the character moving at the wrong speed until the next key. The speed should be the same on any machine and at any frame rate.

In caracterMovement, each arrow-key GetKeyDown branch sets myRigidBody.velocity to a direction times walkSpeed times Time.deltaTime. Velocity is already in units per second, and the physics engine integrates it over time, so multiplying by deltaTime is wrong. The existing comment says 1000 × 0.016 ≈ 16 units per second, which only holds at about 60 fps. Because the velocity is set once on key-down and then kept, the deltaTime of that single frame fixes the speed until another arrow or Space is pressed. I will drop the deltaTime factor and change the default walkSpeed from 1000 to 16 so the speed at 60 fps stays the same. Serialized walkSpeed values saved in scenes or prefabs probably still hold 1000 and need to be checked.

PlayerMovement has the same problem, so I'll fix it the same way, with 125 becoming 2. After that, the test harness no longer needs to fix Time.deltaTime at 0.016. The tests should compare the velocity to each component's walkSpeed instead of hard-coding the products. They should also check that the direction is kept after the key is released and that Space still zeroes the velocity.